The Policys panel of the main ribbon offers Calendar, Lapsed, Grace Period, Late Fees and Search, but nothing that lets an agent walk through their policies and update the policy holders' contact details. Today the agent has to find each policy and edit its holder one at a time. We want an "Update Wizard" entry in the Policys panel, placed after Search, that opens a guided update of policy holders' contacts. Stale mobile numbers matter because reminders and SMS go to the holder's number.

The ribbon's Policys panel, rpPolicys, is built in the designer code. Each button follows the same pattern: it is declared as a field, created in InitializeComponent, added to rpPolicys.Items in display order, and then given an image, a text and a Click handler. rbPolicysSearch is the last item in the panel today. Nothing in this panel opens a contact update flow. The wizard itself and its click handler live in other code, so this file only needs to expose the entry point.

I follow the existing pattern exactly. I declare a new field and instantiate it next to the other policy buttons. I add it to rpPolicys.Items straight after rbPolicysSearch so it appears at the end of the panel. I give it the text "Update Wizard" and wire its Click to rbPolicyContactWizard_Click. For the picture, the Search button pulls a SmallImage out of the form's own resx through resources.GetObject. I use global::WinUI.Properties.Resources.wizard_48 as the large Image instead, which saves embedding a bitmap in the form's resource file. That only works if wizard_48 exists in the project resources. The handler also has to be defined in the form's code-behind, or the build breaks. Both still need a check.

The UI tests click ribbon buttons by their text, for example Click(form, "Lapsed"), so "Update Wizard" must stay unique across the ribbon. A test should start the landing form, click "Update Wizard", and assert that the wizard opens. That test should ideally use a policy whose holder has a mobile number that needs fixing. Another check is that the existing Policys buttons keep working, such as Lapsed listing only the lapsed policies.